In the agent-related components, the `GetDependences` overrides gather their results into local lists with misleading or cryptic names. One is called `errors` although it holds dependencies, and others use names like `f`, `op`, `a` and `ase`. Rename them so the code says what it collects, with no change in behaviour.

In this file, `GetDependences` handles an `AgentAlertSystem` child. It reads `AlertFailSafeOperator` and, when an operator object qualifies, builds a `DependenceInfo` with `CanIgnore` false. It adds that to an `ArrayList` called `errors` and returns the list as a `DependenceInfo[]`. The items are dependencies rather than errors, and the `errors` name suggests failures to whoever reads or changes this code. The same misnaming shows up in the sibling component that checks categories, and in the alert component, which uses `info`, `f`, `op`, `a` and `ase`.

I am renaming the local to `dependences` everywhere, so the three overrides read alike. I am not changing the `ArrayList`-to-typed-array conversion, because that would go beyond a naming cleanup. The list is local to the method, so nothing outside the method needs updating. A test should confirm that the returned arrays are unchanged, with the same objects, descriptions and `CanIgnore` flags.